The method that fills a DataSet from a Mono SQLite query opens a connection and closes it only when everything succeeds. If Open or Fill throws, the connection is never disposed. It should be released on every path so that failed queries do not leave handles or file locks behind.

Right now the method creates a SqliteConnection from conString, calls Open, builds a SqliteDataAdapter from strSQL and conString, fills ds, and calls con.Close. All of that sits inside a try with a catch for Exception. If Open or Fill throws, control jumps straight to the catch and Close is skipped. The connection object is left undisposed until finalization, which for SQLite can probably keep the database file locked. I am wrapping the connection in a using block so Dispose runs on every exit path. I considered adding Close in a finally, but using is simpler and also releases anything Dispose frees beyond Close.

I am leaving the explicit Close inside the block, because closing an already-closed connection is harmless. The adapter still opens its own connection from the connection string, as the existing comment says, and I am not changing that here. The similar helpers in the other files need the same treatment. A test should run a query with invalid SQL so Fill throws, then confirm the database file can afterwards be opened for writing or deleted.